The remote backup tests, and probably other UI tests, depend on another test class for their dialog-answering helper and call it through that class's name. They also use a schema-setup helper whose name no longer matches the rest of the suite. The tests should reach both through the shared test helpers under the suite's current naming, so that no test class relies on another one.

Right now `ExitRegistersUploadsAndReports` and `UnknownSiteUploadsNothing` both start with `NewDb()` and then `Migrate()` to bring the fresh database up to the current schema. They auto-answer modal prompts through `FormsTests.Dialogs(...)`, giving it a `DialogResult` and a lambda that shows or closes the form. That ties these tests to the `FormsTests` class just to borrow a helper. The schema-update helper is also moving to the name `UpdateDb`, which the login ad tests use too, so leaving `Migrate()` here would probably break the build or split the suite between two names.

I plan to call `UpdateDb()` and the unqualified `Dialogs(...)`, and keep the arguments exactly as they are. I won't keep the `FormsTests.` prefix through an alias, because the point is to drop the link between the test classes. The unqualified call only resolves if `Dialogs` now sits in a shared module or base that this class can see, so I still need to check that, and the version update tests need the same edit. The test content stays the same: the backup log still has to match `\b99 \S+ -> Status=0`, and no ftp folder may exist for site 99. A compile and a green run of these tests is enough to confirm it.